Two read-by-key calls of the city interface service have no test: fetching a single waiting work order by its ID, and reading a data dictionary node's child values by the node's name. We want coverage showing that each returns the right record for a real key, refuses an order ID that is not a number, and returns nothing extra for an unknown name. That way a regression in either lookup gets caught.

The fixture already creates orders through its Order helper with unique keys from Key(), reads service output with Site.Get, and writes straight to the workflow database with WorkflowData.Execute. The test right before mine checks that an unknown case is refused. Nothing yet covers FetchOneWaitGD or GetDicByName. So I am adding one test that uses both. For the order, I create one with a fresh case number and fetch it by the returned id. The XML has to parse and has to contain that case number. A non-numeric ID ("x") should give a non-OK status. I send it through Site.Send rather than Site.Get, probably because Get expects a successful response.

For the dictionary, I seed SYSDATADICTIONARY myself instead of relying on data that may or may not exist. I insert a parent whose NODENAME is a fresh key, with PARENTID 0. Then I insert a child whose PARENTID comes from a SELECT on that parent's NODEID, so I never need the generated identity. Looking the parent up by name must return the child's value 抢修一队. Looking up a different fresh key must not return it, which proves the lookup is scoped to the requested name.